When a later gate pass opens and the transport delivery order table comes back empty, the form crashes on the first-row lookup. It should instead show the same "server contact failed, try again later" message the loads already use, then stop quietly.

Right now, after getIncompleteDONumbers rebinds cmbDONumber and selects the placeholder, the code reads dtTransportDeliveryOrder.Rows[0]["TO_ID"] outside any try. When the table is empty, which probably happens on a later gate pass whose load failed, that index throws. The comment there even says the exception goes up to the caller. The user gets a crash instead of the failed-server message the load routines already show. The empty table really means the server call failed, so it should be reported that way.

I'll check the row count right after getIncompleteDONumbers, before cmbDONumber.SelectedValue is set. If it is zero, I show the same Hindi server-contact message and title and return. I could wrap the line in the try below instead, but that try covers any failure below, such as a validity-date cast, and an empty table is a known case, not an exception. Because of the early return, the combo stays enabled at the placeholder. A test should use an empty table, confirm no exception and one message box, and confirm that a non-empty table still selects the first TO_ID and disables the combo.